The coastdown US test results no longer compile. The shared result-column content values they reference (Time, Distance) have been renamed in the plugin base. The Time and Distance columns need to keep being tagged as the test's time and distance-travelled content, so reports and aggregation still recognise them.

In this results class, the Time property carries a ResultColumn at order 1 and Distance one at order 2. Their content tags are TestResultColumnContent.Time and TestResultColumnContent.Distance. The enum in PluginBase.MultipleRunsTest is being renamed so the meaning is explicit: Time becomes TestTime and Distance becomes DistanceTravelled, alongside related renames such as Note becoming Notes and TestResultBase becoming TestRunResultBase. The old names will no longer resolve. I could add obsolete aliases in the enum instead, but keeping two names per value invites confusion. So I'll update the call sites directly.

The column orders and the LocalizableDescription keys stay as they are, so headers and ordering should not move. The same edit is needed in the WLTP coastdown, friction test and other plugins. The ABNT notes column and the GTR15 category, mode and aggregate names are renamed too. A test should check that these properties still map to the TestTime and DistanceTravelled content at orders 1 and 2.